The achievement code spells out booleans in roundabout ways. It compares flags with `== true`, and it writes ternaries such as `x ? true : false` and `n == 0 ? false : true`. This makes simple save/load and visibility logic harder to read and review. The cleanup should express these conditions directly and leave all behaviour unchanged. That includes the PlayerPrefs keys and the stored 0/1 values.

In AchievementsManager, the save path writes `isCompleted == true ? 1 : 0` and `isRewadCollect == true ? 1 : 0` under keys built as "Ach" + type + "Completed"/"Collected". PlayerPrefGetValue reads them back with `GetInt(..., 0) == 0 ? false : true`. The `== true` on a plain bool adds nothing. The read-side ternary is just `!= 0`. I'll use `isCompleted ? 1 : 0` on write, since PlayerPrefs still needs an int. On read I'll use `!= 0`, which keeps the same mapping: 0 or a missing key gives false, and any nonzero value gives true. Anything saved earlier still loads the same way.

The same pattern appears in the related files, so I'll clean them up together. AchievementItem sets `isCompleted` from `current >= max ? true : false` and passes `cond ? true : false` to SetActive. AchievementsUI does `no > 0 ? true : false`. AutoTyping compares `mainmenuSound == true` and `gameplaySound == true`. Each of these becomes the bare expression. The keys, the defaults and the `>=` comparison all stay the same. A test should round-trip an item through save and load for every combination of the two flags. It should also check that a missing key loads as false and that a stored value other than 0 or 1 loads as true.